The generated financial controller code opens with a long block of using directives. Many of them import namespaces from unrelated areas such as balance management, guarantees, budgeting, users, OWASP, the workflow manager, reference-data clients and service contracts, and probably nothing in the file uses them. This makes the generated files noisy and hard to review, ties the financial screens to modules they don't need, and hides which dependencies are real. The generated financial code should import only the namespaces it actually uses, and it should compile and behave exactly as it does today.

The generated controller sits in AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated. Alongside the imports its code relies on, it pulls in a broad set of namespaces: MvcLib Utils, Exceptions, Localization and its Constants, Services.Configuration, several ReferenceData.Mvc.Client namespaces, and the Services.Contracts namespaces for Financial, ReferenceData, Users, Budgeting, BalanceManagement and Guarantees. It also imports the entity, controller and model namespaces of BalanceManagement and Guarantees. There are two client namespaces, Financial and Finantial, and it is unclear why both exist. The cause looks like a one-size-fits-all import header rather than anything this file needs.

I'm trimming the header to what the file uses. That means ViewElements with its Elements and Triggers, the two Helpers namespaces, Expressions, and the financial entities, controllers and models, plus the existing type aliases such as MetaModelBase and AddReferencesMetaModel. Suppressing the unused-using warnings would also work, and so would leaving the header alone. But that keeps false coupling to the guarantees and balance-management modules, and reviewers can't see which dependencies are real. I'm doing the same cleanup in the sibling generated files for this screen, and I'm moving the supplier management response message into a generated base class with a thin hand-written subclass. The template or generator that writes these headers probably needs a look too, so that regenerating doesn't bring the imports back.

The risky cases are extension methods and name binding. Dropping a namespace that only supplies extension methods won't surface until compile, so the build is the real check. Removing namespaces cannot change what a simple type name resolves to, because if two imported namespaces held the same name, using it would already be an ambiguity error. The aliases stay exactly as they are, so anything that goes through them is unaffected.

A test should pin down that the project builds with no new errors and no changed bindings. The controller's actions and generated view elements should behave identically, which existing screen tests or a manual check of the financial document screens can confirm. A regeneration run should reproduce the trimmed headers rather than the old ones.